The render-filter test repeats by hand the full render flow: choose a resolution, start the render, wait for the task, wait for the picture to reach 100 %, close the panel, then open the picture library and click the render. Several other save/render tests carry their own copies of the same steps, and the copies have started to differ in what they wait for and in their failure messages. We want every test to share one definition of these flows. Then a change in the program needs one fix, and failures read the same everywhere.

The render-filter test calls MemberInRoom, opens the bird-view render panel and picks resolution type 2. It clicks BeginRenderBtn and waits until RenderTasks for the customer counts exactly one. It takes that task's ID and waits for a solution texture with that CloudRenderID at progress 100, then cancels the panel. After that it clicks worldPhotoBtn or libraryBtn, finds the first PictureLibraryNode with a sprite, clicks it, and waits for ClickPhotoPanel to be active with a PhotoTexture. The design-picture and render-upgrade tests do nearly the same thing, but they wait on controller.renderTaskIDs rather than the server's task list. So the checks have drifted apart.

I'm moving the render into SaveRenderSteps.RenderToEnd and the library walk into OpenRenderPicture, then calling both here. RenderToEnd counts the tasks before starting and waits for the count to grow, rather than for exactly one, so it still works when a customer already has tasks. It takes the newest task by ID. It waits for both conditions: the picture at 100 % and the task's ID gone from renderTaskIDs. That way the polling has actually finished before the panel is closed. It returns the task, which the upgrade test needs. OpenRenderPicture clicks the top-bar button only if the library isn't already shown, so OpenUpgrade can reuse it. With these in place, this test no longer needs the customer ID from MemberInRoom.

Once OpenRenderPicture returns, I still assert here that PhotoTexture becomes non-null within 300 frames. I'm not sure the helper waits for the texture, so this keeps the test's guarantee. The filter part of the test stays as it is. The design-picture and upgrade tests switch to the same helpers. I'm also adding Save and Screenshot helpers for the design-picture flow.